The configurator refreshes a node's live values from the server every second, but it never learns when the server changes that node's hidden settings. Panels waiting on those settings therefore go stale. The server should be able to report which properties of a node changed since the configurator's last look.

Today a node keeps no record of when its properties change. The values call can only hand back the current [NodeValue] properties, so the client cannot tell which hidden settings moved. I will give the node a per-property record stamped with a server-wide change number. The number is a static counter raised with Interlocked.Increment, and LastChange exposes it through Interlocked.Read. A client reads LastChange with one answer, then asks ChangedSince with that number on the next poll. Because the counter is global and not per node, the configurator can switch to another node and start from 0 without any clock or ordering doubt. Each name keeps only its latest number, so memory stays bounded by the number of properties. Setting a property to the same value still counts, since a panel may wait on the act itself.

The dictionary is created lazily and guarded by the existing mNodes lock. A null name is stored as "". A since of 0 means every change since the server started. RecordChange is private, so the node's own property-setting paths must call it; those call sites still need a look. The web service, the client and the configurator also change. A test should pin down four things. A property set after a LastChange read appears in ChangedSince. It is absent when asked from a later LastChange. A repeated same-value set still shows. Another node's changes advance the counter without appearing for this node.